The simple IoC container wraps every lookup and registration in manual locking, which makes its two small methods longer and harder to read than they need to be. It should be trimmed to a compact form while resolving and registering services exactly as before.

Right now GetService takes a lock on _factories, tries to find a factory for typeof(T), and returns default(T) if there is none. It then releases the lock and only afterwards calls the factory and casts the result. Register also locks before it stores the factory in _factories[serviceType], and then returns this for chaining. I want to collapse GetService into one conditional expression using TryGetValue with an inline out variable, and reduce Register to the plain assignment.

Dropping the locks is only fine if _factories is already safe for concurrent use, or if the container is only ever touched from one thread, as is probably true for Revit external commands. I still need to check the field's type and its callers before relying on that. The rest of the behaviour should stay the same: a missing type still returns default(T), and each call still invokes the factory. A test should pin down both of these, plus the fact that registering the same type again replaces the earlier factory.